The projected RcsTransportConfiguration class in Windows.ApplicationModel.Chat is incomplete. Its ThisPtr refers to an inner object reference that it never declares. It cannot be built around a native object when one is marshaled back. It defines equality but not inequality. It should behave like the other sealed Chat runtime classes, so callers can receive, compare and use instances normally.

ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The == operator compares two ThisPtr values and treats null as zero. Nothing declares _inner, though, and there is no constructor that takes an IObjectReference. That leaves the constructors and marshaling with nowhere to chain. There is also no != operator. The sibling classes (RcsTransport, ChatSyncManager, ChatSearchReader and others) are getting the same set of members, so I'll give this class the same shape instead of inventing something different. It gets an _inner field and an internal constructor that queries the reference for the IRcsTransportConfiguration IID through the helper type. It gets a lazy _default view so the interface wrapper is built only on first use. != is simply the negation of ==, and IsOverridableInterface returns false because the class is sealed.

The siblings pass a lambda returning the interface view to the Lazy. Here the factory is named skm, which is unclear to me. It still needs a check that it resolves to something producing the IRcsTransportConfiguration view. Tests should cover these cases: two wrappers over one native object compare equal and not unequal, null != null is false, a null compared with a live instance is unequal, and _default is not created until it is accessed.